A test that imports a trades file twice and waits for the filter panel to re-enable can hang or fail on Mono when another UI test class ran first. The import's background work finishes on the wrong thread. The test should pass regardless of which test class runs first.

The test loops twice. Each pass answers the open-file dialog, calls ImportButton_Click on the form, then pumps until FilterPanel is enabled. The import probably runs on a BackgroundWorker, which captures the current SynchronizationContext when it starts. On Mono, WindowsFormsSynchronizationContext posts to a single control for the whole process, and that control is created on the first UI thread. If MainWindowTests ran earlier, that thread belongs to MainWindowFixture. So the completion callback runs there, and it never reaches the form we are pumping. The panel never re-enables.

I don't want to touch the production form for a runtime quirk. Instead, right before each ImportButton_Click, I install a small SynchronizationContext whose Post forwards to BeginInvoke on the form itself. That keeps completion on the form's thread. I set it inside the loop because pumping or earlier code may replace the context between passes. The test to rely on is the existing double import, which has to finish no matter what order the test classes run in.